In the app's UI tests, the steps of tapping a wizard's add check or add action, waiting for the category page and selecting a category are written out three times. The shared add-item helper has them, and two tests copy them inline because they then go somewhere other than the usual item list: the sunset item search and the device chooser. This duplication makes the wizard flow harder to keep consistent when the category page changes. I want that step written once and used by all three places, with each test's behaviour unchanged.

Right now `AddItem` begins by doing three things. It runs the supplied tap action on the main thread. It waits for `AdvancedRuleCategoryPage` and takes its `AdvancedRuleCategoryPageViewModel`. It then executes `SelectedCategoryCommand` with the single category whose `Id` matches. After that it moves on to the sub-category page and looks for the item by its `GAdvancedRuleItem` id.

Two tests can't call `AddItem` as it stands. The sunset test does its own search of the sub-category collection. The device test lands on `ChooseDevicePage` instead of a sub-category page. So both copy the first three steps line for line: `AddCheckItemCommand` on the last entry of `ChecksCollection`, the wait on the category page, and the selection by "time" or "device". That copying is the whole problem. Any change to how the category page is reached or how a category is matched would have to be made in three places.

My plan is to pull the tap-wait-select part out into a small void helper, `PickCategory(tapAdd, category)`, and have `AddItem` call it first. The rest of `AddItem` stays as it is. The two inline copies become single calls that pass the same lambda they already run.

I considered an alternative: give `AddItem` an optional flag, or make its item argument nullable, so it stops after selecting the category. That would muddy a helper whose contract is "return the value pickers page". The device case would also still not fit, since it isn't a sub-category list at all. A separate helper that stops at "category chosen" matches exactly what the three callers share and nothing more. It returns nothing because each caller waits for whatever page it expects next.

Edge cases are few, because the behaviour has to stay identical. The tap still runs through `OnMain`, and `Single` still throws if the category id is missing or duplicated. The wait on the category page still comes before the selection. The closures in the inline tests capture `wizard`. That still works when they are passed as a `System.Action` to the helper, because the helper invokes them right away. Removing the local `categories` variables from the two tests is fine only if nothing later in those tests uses them; the remaining steps read `items` and `devices`, but I'll check the rest of each test to be sure.

No production code changes. The verification is that the affected tests behave as before. The sunset test should still find "sunset" under "time", the device test should still reach the chooser and list "Smart plug", and every `AddItem` caller should still get its value pickers page. If any of them now times out on a page wait, the helper has changed the ordering.